The IL2CPP interop wrappers for AbstractPlatformEnvironment are hard to read and review. Every call casts `this` to Il2CppObjectBase for no reason. Each no-argument call declares a pointer that is always null just to pass it along. One result is stored in a local that is never read. Temporaries have names like intPtr, num and val2. I want these wrappers to read like the other platform classes being tidied alongside them, with clear names and no dead code. Behaviour must not change at all: the same native calls, exception handling, null mapping and return values.

Today each accessor in this class does the same steps. It first calls Il2CppObjectBaseToPtrNotNull on `this` and discards the result. It then invokes the native method through il2cpp_runtime_invoke, raises any reported exception, and unboxes the result into an EPlatformEnvironment or a bool. Along the way it casts `this` to Il2CppObjectBase each time. It declares `nint* param = null` only so it can pass `(void**)param`, casts the unbox result through `void*` before the real cast, and names the return value intPtr. The constructor stores the invoke result in intPtr and never reads it. The static Log getter copies fieldValue into num before testing it. The mForcedEnvironment getter wraps both operands of its address addition in `(nint)(void*)`.

None of this noise does anything. The class derives from AbstractPlatformLogic, so `this` probably already converts implicitly to Il2CppObjectBase. Before I drop the casts I still need to confirm that no other overload of Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull would bind instead. A literal null converts to `void**` directly, so the param locals can go. `&fieldValue` converts implicitly to `void*`. In the Log setter, `value` is a PlatformLog, which is a wrapper type, so the `(Il2CppObjectBase)(object)` double cast can become a plain argument. I keep the `(void*)` cast on the pointer that Il2CppObjectBaseToPtr returns, because that conversion from nint is explicit.

I am limiting the work to renaming and removing dead locals and casts, not a larger restructuring. The other wrappers in this group are getting the same treatment with the same vocabulary: exc for the exception slot, args for stackalloc argument arrays, result for invoke returns, fieldValue and fieldAddress for field access. Matching them keeps the whole set scannable side by side. I considered rewriting the invokes through a shared helper, but that would change the shape of every method and make the review much harder to verify. The point here is that someone can read each line and see it does the same thing.

Some details have to survive exactly. get_CurrentEnvironment invokes its handle directly. GetCurrentEnvironment, CheatsDisabled and DevCheatsDisabled first resolve the method with il2cpp_object_get_virtual_method on the object's native pointer, so native overrides still run. I must not merge those two paths. The leading Il2CppObjectBaseToPtrNotNull call stays, because it throws on a wrapper with no native object before the invoke. In the constructor I keep the invoke and the RaiseExceptionIfNecessary call and just drop the unused assignment. In mForcedEnvironment I keep the `(nint)` on the field offset so the addition still happens in nint. The zero check on fieldValue must still map to null before Il2CppObjectPool.Get is reached.

Other files in this group are getting the matching rename and dead-code cleanup. The comments that mention the old names, such as "into val", need updating to the new names so they stay accurate. Nothing outside these wrappers should need to change, since no signature changes.

A test should pin down behaviour rather than text. GetCurrentEnvironment and the two cheat flags should return what a native override reports. A native exception should still surface as a managed exception and not as a garbage unbox. The Log getter should return null for an empty static field, and a value written with the setter should read back. A value read from mForcedEnvironment should be a copy that does not follow later writes to the field. Constructing the object should still run the native constructor once.